The main window's source is being split into smaller partial-class files. As part of that, the karaoke mixer window's event delegate types need a clear home next to that window, so the project still builds and the mixer wiring keeps working as it does now.

The mixer form, BRIDAVANKaraokeMixer, raises events typed by delegates such as SetChannelMixerOnEventHandler, SetChannelLeftIntoRightEventHandler, SetInvertLeftEventHandler and SetKaraokeMixerEqSettingsEventHandler. Right now they are probably declared with the main window's code, which I am splitting up. The new declarations file for the GARMEVEX form keeps only the controls window's delegates, nested in that class. If nothing else changes, the mixer's delegate types would lose their declarations. I will declare them at namespace level in the mixer's own file, ahead of the form class. Code that uses them unqualified in either form then still resolves, and no caller has to name a nested type through the GARMEVEX class. That matters because the namespace and that class share a name.

I keep every name and signature as it is, including the misspelled UpdateEqForMixerEventHanlder and GetGDTEQSettings without a suffix, because existing event fields and subscriptions probably reference them. Before building, I still need to check two things. Every old declaration must be gone from the remaining main-window files, or the compiler will report duplicate types. GDTEQSettings must also be reachable from this file. A clean build, with the mixer toggles and EQ changes still reaching the main window, is the check.